The race scene setup makes its own object provider, but the started game already has one holding the transition, cover, credit shop and auto-push objects. A race scene should expose its pause, cover and collision objects without hiding the first scene's objects.

Right now the race scene setup creates a fresh GameObject named "GameObjectProvider", adds a GameObjectProvider to it, and sets its objects to the hidden collisionEffect, cover and inGamePause. Before, the started game built no provider of its own; the service and UI tests each made one. Now the started game builds one of its own, holding transition, cover-trans, the wired creditShop and autoPushActive, and the service and UI tests read it through GameObjectProvider.Instance. A second provider in the race scene would probably take over Instance, depending on how it gets assigned, which still needs a look. Either way, one of the two object sets would stop resolving.

I will not overwrite the existing provider's objects array, because that loses the first scene's entries just the same. Instead I'll append the race objects to the existing provider through a helper in Scenes. It works like the AddPrefabs call next to it, so both registrations read the same. I still need to check what happens when no provider exists yet, and whether names can repeat. A test should confirm that after the race scene is built, the one provider still returns creditShop and cover-trans as well as inGamePause, cover and collisionEffect.